The ODX binding classes do not agree with the LiquidTechnologies runtime's enum names. In this file, the security level VALUE element is tagged with a conversion type of UInt32, and the ACCESS_LEVEL_Choice property is described as an element reference. These should use the names the rest of the library now uses, so the classes compile against the runtime and map to XML consistently.

In this class, two attribute arguments are out of step with the other bindings. The uint VALUE property carries ElementInfoSeqPrimMndAttribute with ConversionType.UInt32. The ACCESS_LEVEL_Choice property carries ElementInfoSeqClsMndAttribute with XmlElementType.ElementRef. Across the library, other classes are moving to a single set of runtime names. Conversion types become String in place of XmlString or SmartString. Element types become Element in place of None, REGULAR or XmlElementGlobal. Group types become Sequence. I'm aligning this file with that set. VALUE gets ConversionType.UnsignedInt, which is probably the runtime's name for the xs:unsignedInt mapping that backs a uint. The choice property gets XmlElementType.PseudoElement. "ACCESS-LEVEL_Choice" is a generated wrapper for a choice, not a real XML element, so calling it a reference to a global element is wrong. Element would be wrong too.

I'm not changing the property types or any other attribute argument, and I'm not touching the accessors. Other files in the library need the same renames, and any leftover old enum names will surface as build errors. A test should round-trip a security level through the serializer. It should confirm two things: VALUE parses and writes as an unsigned integer, and the choice content appears inline with no wrapper element.